The delivery note type list fails to load when its search box is empty, or holds only spaces, so users can't browse all types without typing something first. An empty search should list every type that matches the other filters. Typing "*" as a wildcard must keep working.

The query binds @Ara from Replace(txtara.Text.Trim, "*", "%"). This is the VB Replace function, and it returns Nothing rather than "" when its input is empty. AddWithValue then gets a null value. SqlClient does not send a parameter whose Value is null, so the server probably reports that @Ara was not supplied and the list never fills. A search that is only spaces trims to "" and hits the same path. With a real empty string, LIKE '%' + @Ara + '%' becomes '%%' and matches every row that the @GcFlag and @Iade conditions allow.

The simplest fix is to coerce the result with & "", which turns Nothing into "" and leaves every non-empty value alone. I could switch to String.Replace instead, which returns "" for "". I'm keeping the VB call and adding a comment on why the append is there, so nobody later removes it as pointless. A test should check three cases: an empty box and a whitespace-only box both list all types allowed by the filters, and "A*B" still matches text with A before B.